When a saved project is opened in the PMT or PLT form, its readings do not all come back into the grid. The first saved reading lands where the header sits and is lost from the data rows. Every saved reading should appear below the header and above the add-new row.

The load loops in frmPMT fill dgPV and dgCal, and the one in frmPLT fills dgTest. Each sets Rows.Count to 2 and then writes each record at Rows.Count - 2. The form's own comment says data lives in rows 1 to Rows.Count - 2, with row 0 as the header and the last row as the add-new row. Starting the count at 2 makes the first write target row 0, so the first reading overwrites the header cell and falls outside the data range that every other loop reads.

The smallest fix is to start the count at 3, so the first write targets row 1. I am keeping the existing loop shape and the Rows.Count - 2 convention instead of changing the write index, because other code relies on that convention. The same starting value sits in frmPLT, so it needs the same fix. I should still check how the loop grows the count, and what the grid looks like for a project with no readings, so that no stray blank data row is left behind.

A test should save a PLT project with three readings, open the form, and check that rows 1 onward hold 10, 20 and 30 in order, followed by the empty new row.